The code that formats register values for the backlight settings and the RH correction field is cluttered with casts that do nothing. Format strings are cast to string even though they are already string literals. Elsewhere in the project, long expressions are cast to long and double expressions are cast to double. This noise makes the byte-splitting and scaling logic harder to read and review. The casts should go so the code reads cleanly. What the user sees must not change: every text box must show exactly the same text for the same register value.

Right now the backlight readout takes each register value and splits it into its low byte (val & 0xFF) and high byte ((val & 0xFF00) >> 8). Both halves are converted with Convert.ToDouble and written into the LCD/knob intensity and afterglow text boxes with string.Format("{0:F0}", …). The RH correction is read as an Int16, divided by 100.0 and formatted with "{0:F2}". Every one of these calls wraps its format literal in a (string) cast. That cast is a no-op: a string literal is already a string, so the cast only adds noise.

The same pattern runs through the sibling files. Masking or shifting a long already gives a long, so (long)(x & 0xFFL) is redundant. Multiplying a double by 100.0 already gives a double, so (double)(…) is redundant too. I plan to clear these up together so the reading and writing paths look alike. In this file the only change is dropping the (string) casts on the format strings.

I am deliberately keeping the (object) cast on the argument. It is not needed for overload resolution either, since a double would box through the params/object overload anyway. Still, removing only the clearly pointless casts keeps the edit narrow and easy to check. I am also not touching Convert.ToDouble, the masks or the shifts, because the arithmetic is the part users rely on. In the other files, the comment on the temperature-step KeyDown handler stresses that Convert.ToInt64 rounds 254.999… up to 255 where a plain cast would truncate. Dropping the outer (double) there leaves the argument as double, so the same Convert overload is still chosen. I need to keep that distinction and must not swap Convert for a cast. For Convert.ToInt32(long) and Convert.ToInt16(long), the argument type is still long with the cast gone, so the overload and its overflow behaviour do not change.

Nothing else has to change, because the types reaching every call are the same as before. A test should pin down the displayed text for known register values, and I should check the values against the formats and byte layouts actually in the code. For register 145 (afterglow), the low byte goes to the LCD box and the high byte to the knob box, both formatted F0. For the intensity registers, the documented example 0x3264 has high 100 and low 50. A negative RH correction such as -200 must still display as -2.00.